On the per diem details list, each day's amount shows as a raw, unformatted value, unlike the header amount. Also, after opening a day and leaving with Cancel, that day's destinations are lost from the list. Each day should show its amount formatted like the header's, in the per diem's currency, and should keep its destinations after a cancel.

Right now the day-line refresh puts PerDiemDetailAmount into ExpenseCellDataline2 as it stands, so the list shows the raw string rather than the formatted amount the header uses. I'll send it through FormatAmountValue with the "PD-AMOUNT" key and leave it empty when there is no amount, so a blank day doesn't turn into a formatted zero. For destinations, the PerDiemDetailDestinations getter only returns a backing field that the refresh sets from perDiemDetailLocationList. The cancel path probably clears or resets that string without refreshing it again, so the row shows nothing.

I could hunt down every path that clears the field, but it's sturdier to have the getter rebuild the list when the field is empty. It joins the location list in key order, the same way the refresh does, so an empty field falls back to the day's real destinations. The cost is that an intentionally empty value can't stick while locations exist. I think that's fine, since the value comes from that list anyway. A test should check that every row matches the formatted amount with DKK at the end, and that a day picked, opened and cancelled still shows "DE" in the list.